In the update-check test, the same file-URI for the temporary folder is worked out three separate times, once for each updater it builds: the older-version check, the newer-version check and the presets download. The repetition makes the test noisier to read. It also leaves room for the three updaters to drift apart if one call is ever edited on its own. I want the test to derive the folder's URI once and use it everywhere, without changing what the test checks.

Today UpdateCheckAnnouncesOnlyANewerVersion writes Newer.txt, Older.txt and Presets.ini-cloaked into a temp folder. It then builds three CUpdater instances, and each one gets new Uri(l_Folder).AbsoluteUri as its base address. The first updater checks Older.txt against version 1.3.4, the second checks Newer.txt, and the third fetches CMainFunctions.PRESET_FILENAME. Nothing is broken. The expression is simply recomputed for every updater, which is redundant. All three calls must point at the same served folder, so it is worth saying that once.

I'll compute the absolute URI into a local string, l_Url, right after l_Folder is created, and pass it to all three constructors. Other options include a helper method, or a field on the test class. Those seem heavier than a single local, because only this test uses the value. The URI is a plain string, and the folder doesn't change during the test, so sharing it changes no behaviour. Version strings, file names and the order of calls all stay exactly as they are.

Alongside this I'm tidying a lambda in the test helpers: the Select extension's lambda parameter changes from ti to p_Item, to match the p_ prefix used for parameters elsewhere. That is also cosmetic. The test should keep pinning down the same outcomes. OnNewVersion fires only for the newer file and never for the older one. The startup download requests the cloaked presets file and raises OnFileDownloaded. Running it after the edit should give the same result as before.